The full-screen image viewer never releases the pictures it shows. Each time the user steps to another image, the old bitmap stays in memory and the file handle stays open. Long browsing sessions use more and more memory and can lock files. A picture should be freed once the next one replaces it.

When the viewer shows an image, it sets Picture.Image to a new Bitmap copied from NewImage. Nothing disposes the previous Picture.Image, and nothing disposes NewImage, which is loaded from the file. The zoom path has the same gap. DisplayImageInfo opens another Image.FromFile only to read the width and height and then drops it. The wallpaper code leaves both of its bitmaps open too. These leaks probably hold memory and file locks until the next GC.Collect, if they are freed at all. The fix is to dispose explicitly. I keep a reference to the old Picture.Image, assign the new copy, and then dispose the old one. I dispose NewImage once the copy exists. The first image shown has no predecessor, so that case needs a null check. The zoom path disposes unconditionally, since an image is already shown by then.

For the test, I take the first Picture's Image before stepping through the keys Space, Down, Back, Up and Up. After those steps, reading its Width should throw ArgumentException, which shows the old image was released. The existing assertions on the turn order stay as they are.